Code that works with a structure analysis model reaches its nodes, bars, surfaces, sections, materials and other collections through a member named `chb`. The name says nothing about what it holds, so every loop over nodes or bars is harder to read than it needs to be, and new code has to guess what that member is. Give the model's data container a clear, descriptive name and use it everywhere: the model utilities, baking, the scripting API and the frame topology builder. Behaviour must stay exactly the same. Exports, clones, node usage counts and section reports should come out unchanged.

Almost every helper here starts by reaching into the model through `sm.chb`. It reads `RobotNodes.Last`, `Bars.Last`, `Surfaces.Last` and `Sections.Last`, then indexes those collections in loops. It looks up `Materials[...]` by index when it writes profile lines. When it builds new models it calls `AddRobotNode`, `AddBar` and `resize`. So `chb` is the real data store of a `StructureAnalysisModel`, and the name does nothing to tell a reader that.

Nothing is broken at runtime. The need is readability. The meaning of the member is unclear from its name, and it is the one path every consumer goes through. I want to rename it to `Data`, which says what it is without pinning it to one collection type. I also want to update every caller in the same pass so that only one name remains.

I could keep `chb` and add `Data` as a forwarding property. That leaves two names for one thing, and nobody would be pushed to move off the old one. I could also put per-collection accessors on the model itself, such as nodes and bars directly. That is a much wider change to the API shape, and it would force me to decide which of the container's methods to re-expose: `AddRobotNode`, `RemoveRobotNodeIfUnused`, `DeleteRhinoObject`, `PointTolerance` and more. A straight rename keeps the shape and changes only the spelling.

The rename has to be purely mechanical. I must not touch any loop bound while doing it. The node loops here start at 0, while the bar and surface loops in the first helper start at 1. `CountNodeUsage` and `CloneConnectedModel` walk bars from 0. The export writer walks nodes from 1 to `Last`. Whether those starting indices are all right is a separate question and outside this change, so each bound stays exactly as it reads now. In `CloneConnectedModel`, `smNew` gets the same rename, and the `resize(lastNode)` and `resize(lastBar)` calls stay, because node indexes from `NodeIndices` are looked up directly in the new model. The Rhino import path calls `newModel.chb.AddBar`, and calls `AddRobotNode` with the "only add if the slot is null" check. It keeps that check and only changes the member name.

Beyond this file, the partial `StructureAnalysisModel` needs the same change in its bake code for materials, sections, profiles, linear releases, stories and nodes. So does the scripting API class: `RetrieveNode`, `GetListElements`, the `PointTolerance` setters before IFC conversion, `deleteRhinoStructureElement` and node removal. `FrameTopologyBuilder` needs it in its copy constructor and in `BuildTopology`. Other files use the member too, so I will let the compiler find every remaining `chb`. Anything that refers to the member by string, such as reflection or serialization keyed on the field name, probably needs a look as well, because the compiler will not catch it.

For tests, a clean build with no `chb` references left is the first check. After that I want behaviour pinned on a small model with a few nodes, bars sharing a node, and a section with materials. The export text from the structure-to-string helper should be byte-identical before and after. `CountNodeUsage` should give the same per-node counts, with a node shared by three bar ends still counted three times. `CloneConnectedModel` should add a shared node only once. `ReportSectionUsage` should produce the same result string. A bake through the scripting API should produce the same summary counts.